The closed beta link constants in the updater use string interpolation even though they contain no placeholders. That is misleading to readers and trips style analyzers. The wanted result is plain string literals that keep exactly the same values.

In the updater namespace, RemoteVersionMetaLink and RemoteReleaseArchiveLink interpolate VersionMetaFilename and ReleaseArchiveFilename, so the $ prefix is justified there. RemoteClosedBetaVersionMetaLink and RemoteClosedBetaVersionArchiveLink carry the same prefix but hold fixed paths, "/cb/latest/meta" and "/cb/latest/archive". The prefix does nothing except suggest a placeholder was meant to be there, and many analyzers flag it as an interpolated string with no interpolation.

My plan is to drop the $ from just those two fields and keep them as static readonly strings. I am not turning them into const, because that could change binary behaviour for any other assembly that reads them, and the current form matches the neighbouring fields. The string values stay identical, so callers see no difference. A simple check that both fields still equal their literal paths is enough to confirm this.